Comparisons against the current language are written inconsistently across the project: some compare against `LanguageSwitcher.Languages.POLISH`, others against `Language.POLISH` or `LanguageSwitcher.TextLanguage.PL`. Every check should use the one language enum with a single Polish value, so the project builds and Polish text appears wherever it should.

In this class, both `setText` overloads (the one taking a `BonusType` and the one taking a difficulty `int`) decide whether to show Polish strings by comparing `LanguageSwitcher.currentLang` with `LanguageSwitcher.Languages.POLISH`. Other scripts spell the same value differently. The rewarded-ad controller uses `Language.POLISH` and the tutorial list uses `LanguageSwitcher.TextLanguage.PL`. The settings menu now toggles between `TextLanguage.POLISH` and `TextLanguage.ENGLISH`, so the canonical type is probably `LanguageSwitcher.TextLanguage` with a `POLISH` member. Any other spelling probably no longer compiles or points at a different enum.

I could add aliases in the enum, but that would keep several names for one value. Instead I point each comparison at `TextLanguage.POLISH` and leave the switch bodies alone. The English fallback behaves as before. I still need to search the project for any remaining `Languages.` or `.PL` uses. A test should set `currentLang` to each language and check that `setText` picks the matching strings.